The AECK_LINE command, which adds a line from the origin to (100, 0, 0), calls its helpers through `AeckLibrary`. That qualifier no longer matches the library the project now uses. The command should build and run against the current helper library without changing what it draws or reports.

Right now the routine calls `SolneviaAddLine`, `SolneviaAcadMessage` and `SolneviaErrMessage` through the `AeckLibrary` qualifier. The line is fixed at 100 drawing units along X, and `ret` equal to 0 means success. The helper names are all Solnevia-prefixed, so the qualifier is probably out of step with the module that now holds them, called `SolneviaLibrary`. Other files are being tidied the same way, with names fully qualified (`System.Exception`, `Microsoft.VisualBasic.OpenMode`) and imports adjusted. I could keep a forwarding `AeckLibrary` or add an import alias, but pointing the calls straight at `SolneviaLibrary` is clearer and matches that explicit style.

Behaviour must not change. The arguments to `SolneviaAddLine` stay as they are: empty layer/linetype strings, `Nothing`, scale 1, `LineWeight.ByLayer`, False, and `ret`. The `ret = 0` branch and both message strings also stay exactly as they are. I still need to search the project for other `AeckLibrary` references. A test should confirm that the project compiles, that the command adds the line and prints the "add AeckLine." message, and that a non-zero `ret` takes the error path.